The card pile class exposes members with meaningless one- or two-letter names. The flag that suppresses painting is `M_`, the method that moves a card from another pile is `A`, the method that positions a pile is `E`, and the horizontal spacing field is `h`. Code that deals, lays out the board or moves runs between piles is therefore hard to read and review. Comments have to explain these names, and some of those comments now mention `A` and `h` directly. I want these members to have descriptive names throughout the game, the painting code and the tests, with no change in behaviour.

The game code uses four members of `CardPileBase`. In dealing and in `MoveCards` it turns off `M_` on the affected piles and calls `A(ref source, index, faceUp)` once per card. It then reflows the cards and turns `M_` back on before calling `RefreshPile`. Layout calls `E(location, cardsPerStep, horizontalOffset, verticalOffset)` for each tableau pile and for the stock at x 496. The `CardPile` reflow logic reads `h` as the full gap between cards and as the basis for the narrowing step when a pile overflows. None of these names tells the reader anything, so comments have to make up for them.

I am renaming them to match what they do. `M_` becomes `Painted`, since the painting code returns early when it is false. `A` becomes `TakeCard`, because it removes `source[index]` and puts it on top of this pile. `E` becomes `Place`, and `h` becomes `HorizontalOffset`. I am keeping the existing shapes: the `ref CardPileBase source` parameter, the public field for the offset, and the property setter on the flag. Changing any of those would turn a pure rename into a change of behaviour, and the `ref` is used consistently by every caller, including the test helper.

All uses have to move together. That covers dealing, the fill loop that deals from the stock, board layout, and `MoveCards` in this class. It also covers the paint method's early return, every `(int)h` in `CardPile`'s reflow and overflow arithmetic, and the test helper that builds piles with `A`. Comments that name the old members need rewording, such as the class summary mentioning `E`, the loop comment about `A`, and the overflow explanation about `h - 2`. Otherwise they would point at identifiers that no longer exist. I should also search the whole project for any other reference to the four old names, because a public field or method left unconverted will break the build.

The existing tests should pass unchanged apart from the renamed call. They should still show that reflow after taking cards gives the same positions and the same first-changed index. That includes the overflow case, where the number of narrowed gaps is the overshoot divided by `HorizontalOffset - 2`, plus one.